The ProgrammingModelType enum carries short-named members (SingleAction, Toggle, AdvancedConditional, AdvancedToggle, MasterRaise, MasterLower) alongside the names the rest of the programming code expects. Code checking these short names can miss real models. Callers should use one consistent set of names.

The enum block that a comment marks as "members named by 047" includes AdvancedConditional = 72, AdvancedToggle = 74, MasterLower = 92, MasterRaise = 93, SingleAction = 116 and Toggle = 123. The transfer-input name switch, the advanced-conditional selection checks and the conditional-state trigger selection all compare against these short names. Models are probably tagged with the longer forms (SingleActionProgrammingModel, ToggleProgrammingModel, AdvancedConditionalProgramModel). If so, branches such as the "Advanced Conditional" label or picking the first trigger rarely fire. I remove the short members so the compiler flags every caller, rather than aliasing them and hiding the mismatch.

Callers move to the long names. The LightingControlType references (Undefined to Unknown, ToggleShade to ShadeButton) and the ObjectType AdvancedConditionalProgrammingModel spelling need the same update. The MasterRaise and MasterLower check near the confirmation prompt still needs a look to see which member it should use. Tests should check that advanced-conditional and toggle models get the right display names and selection behaviour.